Redoing an old-format import in the harness designer leaves cable edits broken. The cable changes get replayed before the wire occurrences they refer to have been restored. Redo should bring the imported wires back first and only then reapply cable edits, mirroring Undo's order.

Right now Redo does these things in order: it replays `_replaces`, propagates tasks, runs `_mCablecmd.Redo()`, and only then calls `base.Redo()`, before updating bundles and rendering. The doc comment describes the same order. Cable edits refer to occurrences, and those occurrences come back through the base command. So the cable command replays against occurrences that don't exist yet. Undo, going by the comment, removes cable edits before the things they refer to. A correct Redo has to be the exact mirror of that: first route replacements, then base, then cables.

The fix is to move `_mCablecmd.Redo()` after `base.Redo()`. The alternative is reordering Undo, but that would break its current guarantee that cable edits are undone first. The rendering guard and `UpdateBundles()` stay afterwards, so bundles still see the cables. I'll update the summary to match. Undo's body probably needs a look to confirm it really runs cables before base. A test should do import, undo, then redo, and check that the cable assignments are present on the restored occurrences.